When someone who may grant access in an area opens a person but does not pass the wider check for seeing that person's access, the person view lists none of the areas they could grant in. They therefore cannot grant anything there. Those areas should always appear for anyone entitled to grant in them.

ReadPerson builds the areas list from rules.Areas, keeping an area only when showsAccess is true and rules.MayGrantIn(area) holds. Each kept area carries the profile names the person already holds there and all of the area's profiles. So a reader who may grant in an area, but for whom showsAccess comes out false, gets an empty list and has nothing to grant into. The right to grant in an area is what should decide whether that area appears, so I drop the showsAccess condition and filter by rules.MayGrantIn alone, passing the method group.

I leave showsAccess guarding the catch-all entry for held profiles that belong to no area. That entry still comes out null when showsAccess is false, so only held profiles inside grantable areas become visible. This is probably acceptable, because a grantor needs to know what is already held in order to grant or revoke there. A test should pin down three things: a grantor without showsAccess sees exactly their grantable areas, each with its held profiles; areas where MayGrantIn is false stay hidden; and the catch-all entry stays null in that case.